The host firmware upgrade service keeps one shared list of the hosts currently being upgraded. Replies from hosts are handled on thread-pool threads. Each reply looks up its host's entry in that list and removes it when the upgrade completes or fails. Meanwhile, starting a new batch clears the list and refills it. Nothing coordinates these accesses, so simultaneous replies or a new batch arriving mid-upgrade can corrupt the list, throw errors, or lose track of hosts. Access to the list needs to be made consistent across threads so upgrades are tracked reliably.

Today updateHostList is a plain List<UpdateHostWorker>. Starting an upgrade calls Clear on it and then Add for each host after sending the request. The reply handler runs on pool threads and receives its state as a Tuple of ReceiverContext and UpdateHostPacketReply. It calls FirstOrDefault with the host number from the system header. Later it calls Remove in both the "升级完成" branch and the failure default branch. List<T> is not thread-safe. Two replies finishing at once can both Remove concurrently. A lookup can also run while a new batch is clearing or adding, and an enumeration that overlaps a mutation can throw or return garbage. That is the root cause.

The smallest fix is to lock on the list itself around every touch. That covers the Clear, each Add, the FirstOrDefault lookup and both Remove calls. The field is private and initialized once, so it works as a lock object, though it is not readonly. I'd rather not reassign it anywhere, and that still needs a check. I considered a ConcurrentDictionary keyed by host number. It would change the lookup shape and the removal semantics, and every place that uses the field would need review. A separate lock object would also work, but locking the list keeps the intent obvious. I'll note the locking rule in the field's doc comment so future code follows it.

I'm deliberately keeping the lock short. It covers only the list operation, not SendUpdateRequest or the database and status work that follows. Holding it across I/O would serialize replies for no benefit. The worker object returned by the lookup is used outside the lock, so its own state isn't protected by this change. Clear and the Adds are locked separately too, so a reply can see a partially filled new batch. That is acceptable because a missing worker is already treated as "ignore this reply". I should search the rest of the file for other uses of updateHostList and lock them too.

A test should fire many concurrent replies, for hosts that complete and hosts that fail, while a new batch starts. It should assert there are no exceptions, and that the list ends up holding exactly the workers of hosts that are still pending.